The folder name dialog picks its behaviour from mode values called "Solution" and "Workspace", yet it really either renames an existing folder or creates a new one. Callers such as the explorer's rename command cannot tell which mode to pass. The mode names should say what the dialog does.

When the target is set, the dialog checks `target.Type`. In the Solution case it fills `NameBox` with `target.GetName()`, selects the text and runs `UpdateValidation`. In the Workspace case it clears the box and sets the title from resource string 1711082515. `UpdateValidation` also treats the text as the current name only in the Solution case. So "Solution" means rename an existing folder, and "Workspace" means create a new one. The names hide that, and the shell's rename command is being moved onto this dialog with an explicit mode. I rename the two modes to what they do and switch every comparison here to the new names. Keeping the old names and documenting them would leave the same trap for the next caller.

The rename-only guard in `isCurrentName` must stay tied to rename mode. Otherwise a folder keeping its unchanged name could be reported as taken, and a new folder has no current name to compare against. The enum definition and every caller probably need the same rename, including the shell code that now builds the parameters with the rename mode. A test should check that rename mode pre-fills and selects the name and accepts the unchanged name. It should also check that new-folder mode starts empty with its title.